The settings page should list microphones and speakers straight from the system's capture and render devices, not through the audio device service. The lists should still show every current device so the user can pick one, and the saved choice should still be selected.

Today UpdateDeviceList clears MicrophoneList and SpeakerList and fills them from Service.SC.Get<IAudioDeviceService>(), using GetInputDeviceList and GetOutputDeviceList. Both go through ConvertObservableCollection. The page then depends on that service to enumerate devices. I want it to ask the system directly, by data flow: Capture for the microphone and Render for the speaker. The existing AudioDeviceUtils.GetDeviceList(DataFlow) already does this, so I use it rather than add another wrapper around the service. I still need to check that its return type is one ConvertObservableCollection accepts, and add the DataFlow import.

Everything after enumeration stays as it is. Speaker entry 0 keeps its empty pDeviceID ("跟随系统设置"). ConvertObservableCollection still drops empty IDs, so a saved empty SpeakerDeviceID can only match that entry. The microphone still has no fallback, and its index stays -1 when the saved ID is gone. A test should check three things: capture devices land only in MicrophoneList and render devices only in SpeakerList, a saved ID selects the matching entry, and an empty speaker ID selects entry 0.